Editing a note in the note edit page loses information. When an existing note is opened, its HTML body is shown with tags stripped, so paragraphs run together and entities such as &amp; appear literally. On save, the raw textbox text is stored as the note's content, so paragraphs are lost, characters like < or & end up as unescaped HTML, and any images in the note disappear. Editing should show one paragraph per line with entities decoded, and saving should keep those paragraphs and escaped text, and keep the note's existing images.

Right now, loading a note sets ContentTextBox.Text from note.Content.RemoveHtmlTag(), which drops every tag, paragraph breaks included, and leaves entities undecoded. On save, both UpdateNote and CreateNote get ContentTextBox.Text as the Content, which is plain text stored where HTML is expected. A round trip therefore flattens the structure, turns literal markup characters into live HTML, and deletes every <img> because nothing keeps it.

To load, I'll use ObritiaSimpleTextViewModeParser.ParseHtmlToSimpleViewMode, which probably already splits the note into blocks with decoded text. I'll flatten the blocks' ContentCollection and join the entries with "\r", since that is the newline the phone TextBox uses. That gives one line per paragraph, and it replaces the RemoveHtmlTag helper, so the Obritia.Utilities import can go if nothing else uses it. I still need to check that the parser decodes entities the way I expect. Images can't be edited in a TextBox, so I'll capture every <img> tag from the original content with a case-insensitive regex and keep the concatenated result in a field, _editNoteImages. On save I split the text on "\r\n", "\r" or "\n" and wrap each line in <p> after WebUtility.HtmlEncode, then append the saved images. A full HTML editor would preserve the original image positions, but it's far too heavy for this page. Putting the images after the text is an accepted loss, and I'll say so in a comment. New notes keep the field's default empty string, and a null Content is guarded before the regex runs.

Edge cases: empty lines become empty <p></p> elements, which keeps blank spacing but may differ from the source. Text containing < or & must come back unchanged after save and reload. Tests should check that paragraphs survive a round trip, that entities are decoded on load and encoded on save, and that an edited note keeps its images while a new note contains none.